The points configuration form and the tax form call the shared cell helpers, ValorCelda and ValorExiste, as if they were members of a string or a grid. The helpers are probably meant to be plain static utility methods, not extensions, and these member-style calls do not fit that. Saving the purchase and sale values and the point ranges, and the duplicate-tax check, should work exactly as now, but with the helpers called through their owning utility class.

When this form saves, it builds a clsInfoPuntosConfiguracion from txtValorCompra.Text.ValorCelda() and txtValorVenta.Text.ValorCelda(). It then walks the grid rows and builds a clsInfoPuntosRango from the Desde, Hasta and CantPunto cell texts, each passed through .ValorCelda(). The comment near where the untyped DataTable is set up also describes values being read back through Text.ValorCelda(). All of this relies on member-call syntax for a helper that probably lives as a static method on clsUtilidades, so I am switching every call site to clsUtilidades.ValorCelda(...) with the same string argument.

I could instead make the helper an extension, adding the this modifier or a using, and leave the call sites alone. But the goal is for these helpers to be called only as ordinary static methods. So the calls change, not the helper. Behavior should not move at all. The same strings go to the same conversion, in the same order, and into the same constructors, and int.Parse on txtConsecCodigo.Text stays as it is. The ToString() on the cell Text is redundant, but I keep it so the argument does not change. I also update the DataTable comment so it does not describe a call form the code no longer uses.

The tax form has the same pattern: dgDatos.ValorExiste("Impuesto", ...) becomes clsUtilidades.ValorExiste(dgDatos, ...). Other forms that use either helper in member style still need a look. A test should confirm that saving sends the same configuration and range values as before, including for empty cells, and that adding a duplicate tax still shows "El Impuesto ya Existe."